The accessor on the experiment response source that supplies the caption for the response combo is named `am()`. Nothing tells a reader what it returns. Give it a descriptive name so that callers setting the targets combo label read clearly. Behaviour must stay exactly the same.

In the experiment view setup, the code hooks the experiment's content, property and state events. It then sets `smoreView1.TargetsComboBoxEdit.Label.Text` from `run.am()`. On `ExperimentResponseSource`, `am()` just returns `_experiment.Name`, and its doc comment calls it the caption of the response combo above the plots. The method is fine; the name is the problem. Someone reading the label assignment cannot tell that it is the experiment's name without opening the source. I'll rename it to `GetExperimentName()`, which matches the existing `GetExperiment()` next to it. The body stays the same.

Neighbours like `aN()` and `an()` are just as unclear. I'm leaving them for now so this stays a single, easy-to-check rename. Every caller of `am()` has to move to the new name. A project-wide search should find any others beyond this label assignment. Since nothing else changes, a test only needs to show that the combo label still shows the experiment's name after the view binds to a run.